The camera turn-and-turn-back check is copied as an identical loop in several scene tests (Starpool, Starbowl, and a variant in Starshooter). Any fix to how turning is verified has to be made in every copy. I want one shared check that every scene test uses, so they stay consistent.

The Starpool test, after stepping through camera positions, loops over the Y/H, G/J and T/U key pairs. For each pair it records the camera rotation, presses the turn key and asserts the rotation changed. Then it presses the back key and checks that the w component is back within 1e-5. Starbowl has the same loop word for word. Starshooter has a looser variant: it compares x+y, checks r.y at 1e-4, and asserts inside the loop that the sight follows the camera. I'll move the loop into the SceneTest base as a protected static helper. It takes the camera Transform and the key pairs as params, so each call site becomes a single line.

Starshooter then takes the stricter full-rotation and w checks. Its sight assertion moves out of the loop, after an extra J press, so it doesn't get lost. In the base, the unused Text helper and its UnityEngine.UI import look dead, and I'll drop them. The existing scene tests already exercise the helper, so they should keep passing with the same pairs.